The settings form's save routine fills the "Haseb_ShomareHafze" entry (the cash register memory setting) through a dedicated getter. Saving should record the memory slots the user has actually ticked in the form, in the same way the form's other checked selections are gathered.

Today the save routine fills MyDictionary one key at a time. Most values come straight from combo boxes, such as Print_LogoZarrin, Haseb_Vaziat, Haseb_ShomareSerial, Haseb_ShomarePardakht and Haseb_Port. One exception is Haseb_ShomareHafze, which comes from GetHasebShomareHafze(). That getter is a separate route for turning the memory-slot choices into a stored string. It probably duplicates, or drifts from, the general way this form reads its checked options. I'd rather have a single path, so I'll call GetCheckedTags() and store whatever tags are checked. I won't keep another special-purpose getter. I still need to confirm that GetCheckedTags is reachable from this form and returns a string in the format the reader of Haseb_ShomareHafze expects.

Edge cases are no slot ticked and several slots ticked. Both the separator and the empty result have to parse correctly when the setting is loaded again. The other keys written in this routine stay as they are. A test should tick a known set of slots, save, then reload, and check that the same set comes back checked.